The controller service class does not yet fit the aggregator contract the rest of the application is moving to, and it cannot be built from a configuration object. Callers need one online controller service, constructed from a config that supplies the controller factory and the network-interface provider. It should expose the redundant entities controller, connections, channel mappings, counters, pending operations and message center under the aggregator's property names. Prog ids should be handled as 16-bit values. Saved prog ids and the saved primary interface should be honoured at startup, and defaults used when nothing is saved.

Right now the class is `ControllerService` and implements `IControllerManager`. It exposes `EntitiesController`, `ConnectionsDataStore` and `PendingOperationDataStore`, and its prog-id accessors take and return `uint`. The comment in `SetProgId` already says that ids of 0 and of 65534 or more are ignored, so every accepted id fits in a ushort and the method has to cast. The consumers I'm targeting want an `IControllerAgregator`. It uses different property names (`RedundantAvdeccEntitiesController`, `AvdeccConnectionsDataStore`, `PendingOperationsDataStore`) and ushort prog ids. So I'll rename the class to `OnlineControllerService`, rename those members, and move the signatures to ushort so the type states the valid range.

The bigger piece is construction. I want a constructor that takes a `ControllerServiceConfig` and wires everything. It takes the controller factory and network-interfaces provider from the config, reads the prog ids from `SettingsManager` and falls back to `Consts.DEFAULT_PRIMARY_PROG_ID`/`DEFAULT_SECONDARY_PROG_ID`, then asks the factory for one controller per supported interface. Going through `IAvdeccEntitiesControllerFactory` rather than creating controllers directly lets tests pass fakes in. I could instead register all of this in a DI container, but one explicit constructor keeps the ordering visible, and the ordering matters. The stream-info and audio-cluster stores must exist before `RedundantAvdeccEntitiesController`. The connections store needs that controller, then each interface's stream-info store and connection provider, and it must subscribe to `OnlineStatusChanged`. Only after that can the controller be given the connections and channel-mapping stores. The message center comes next, registers the stream-info and network-interface stores, and becomes each controller's debug logger.

Pending operations get one store per controller, wrapped in a redundant store together with the redundant controller. The per-controller store keeps, per entity, the set of operation names reported as running. It raises a change only when the entity flips to Processing on its first name, or back to Finished when its last name goes. For the redundant wrapper to accept the controller as a source, `RedundantAvdeccEntitiesController` also has to implement `IPendingOperationDataStore`. The connection-type renames in that controller (Audio, CRF) and the `CONNECTED` status rename belong with the same model update.

Now the edge cases. The prog-id array has exactly two entries, and the later wiring indexes `controllers[0]` and `controllers[1]` directly. The loop bound is `Consts.SUPPORTED_NUMBER_OF_CONTROLLERS`, so that constant has to stay at two, or the array and the redundant stores need rethinking. Only the primary interface id is restored from settings, and only when it is non-empty; an empty or missing value leaves the controller on its own default. I subscribe `InterfaceIdChanged` after that restore, so applying the saved value at startup doesn't fire the handler that would persist it again.

Beyond this file, every caller of the old member names and of the old `IControllerManager` probably needs updating. Whatever constructed the service before probably has to switch to building a config. Code that passes prog ids as `uint` will need casts or a type change, and I still need to look at those callers.

Tests should use a fake factory and fake interface provider. They should check that construction asks the factory for two controllers with the saved prog ids, or the defaults when settings are empty, and that `GetProgId` hands back the ushort from the redundant controller. A saved primary interface id should reach interface 0 without triggering a settings write. For the pending-operations store, starting two operations on one entity should raise one Processing event. Ending one should raise nothing, ending the last should raise Finished, and ending an unknown name should be ignored.